Choosing Exit on the start window does not reliably end the program. Other windows it opened can stay open, and the process can keep running. Closing the start window should end the whole program and close every window it opened, so nothing lingers in the background.

Right now the entry point just calls new App().Run(new StartWindow()). That leaves WPF's default shutdown behaviour in place, which probably ends the program only when the last window closes. The class comment claims the start window decides when the program ends, but nothing enforces that. If the start window closes while a main window, an HMI window or a dialog is still open, the application carries on. I want closing the start window to be the single point where the program ends.

I'll keep the App and StartWindow instances in locals and hook the start window's Closed event to call app.Shutdown(), then run with that window. Setting ShutdownMode to OnMainWindowClose would also work, but it depends on MainWindow never being reassigned, and I'd rather not assume that. The explicit handler is local and obvious, and I'll add a comment at the hook and update the class summary.

Shutdown closes the remaining windows, so I still need to check how their Closing handlers behave, in particular anything that asks to save unsaved edits. A test, probably a manual one, should confirm that Exit with other windows open ends the process.